The TALDAVIO framework helpers carry needless temporaries. TALDAVIORange assigns a conversion result to a local that is never used, and the mod name, mod version and config-reading helpers copy values into locals only to return them. Clean this up without changing behaviour, so the code reads clearly and compiles without unused-variable warnings.

TALDAVIORange builds an Eco.Shared.Math.Range called `test`, passes it to Convert.ToInt32 and stores the result in `num`, which nothing reads. That is probably the source of an unused-variable warning. TALDAVIOModName and TALDAVIOModVersion each copy their argument into `name` and return it. ReadConfig builds the settings object into `ecgconfig` and then returns it. None of these locals does anything. I keep the Convert.ToInt32 call and only drop the assignment, because deleting the call could change behaviour if the conversion throws. I rename `test` to `range`. The other helpers return their value directly.

Behaviour stays the same. ReadConfig still returns SetRackGlobaly true and GlobalRackSlots "test". The two name helpers still echo their input, nulls included. No callers need to change because no signatures change. A test only needs to check that the returned values match those inputs and that TALDAVIORange still behaves the same as before.